The maneuver list code is hard to follow because several names say nothing, or the wrong thing. The event's backing delegate is called `am`. The variable that picks where fuel recomputation starts is called `last`, yet it holds the first maneuver still ahead of the vessel. The routine that moves a maneuver one step earlier uses `pp`, `ppp` and `mn`, with a chain comment that doesn't match them. I want clear, accurate names and a comment that matches the code, so the list logic can be read and reviewed safely. Behaviour, including notifications, must not change.

The event is backed by a private delegate named `am`. It is combined in the synchronized add and remove accessors and invoked by `notifyManeuverChanged` only when it is non-null and `notificationsEnabled` is true. Nothing in the name says it holds the `ManeuverChanged` handlers, so I'm calling it `maneuverChangedHandlers`. The vessel-assignment method has a worse problem than an opaque name. It walks the chain and sets `itr.vessel` on each maneuver. It also keeps the first maneuver whose `mjdSecondsEnd` is at or after `vessel.epoch`, and calls `updateFuelMass` on it to push fuel down the chain. That variable is called `last`, which suggests the end of the list and invites a wrong reading. `firstAhead` says what it is.

The move-earlier routine is the hardest to review. It turns notifications off, rewires the six links around the maneuver and its predecessor, and makes the maneuver the new head when there is nothing before the predecessor. Then it turns notifications back on and notifies once with `_first`. The locals `pp`, `ppp` and `mn` force me to work out the relationships again every time, and the comment "old -> pp -> m -> mn -> new" doesn't map cleanly onto them. Naming them `previous`, `beforePrevious` and `next`, and writing the chain as beforePrevious -> previous -> maneuver -> next, lets the link updates read straight against the comment. I'm renaming only, not restructuring the swap, because the goal is readability with identical behaviour. One thing I still need to check is that the locals `previous` and `next` don't shadow a member of the containing class that the method relies on. Expressions like `previous.previous` are member accesses on `Maneuver`, so they resolve as before.

The same cleanup is going through other files at the same time: cryptic locals in the renderers, the gravity step and `KeplerOrbit`. Here the work is limited to these names and comments, so every use of `am`, `last`, `pp`, `ppp` and `mn` in this file has to be updated consistently.

Tests should confirm that behaviour is exactly the same. Moving the second maneuver up should make it `_first` and set its `previous` to null. Moving a later one up should fix all six links, including `next.previous` when a following maneuver exists. Either way, handlers should fire once, after the chain is whole. Fuel recomputation should start at the first maneuver whose end equals or exceeds the epoch, including the boundary case where the end equals the epoch exactly. An empty list should still notify with a null head.